The serial-port layer has nothing that holds a port's settings or gives a plain way to use a port. The new port settings dialog, the device code and the example program all need such settings. They should load from an XML file, fall back to defaults when there is no file, and save back to the file they came from. They also need a port that can be opened by number with those settings, checked for existence, written to and polled for incoming bytes. Failures should be reported rather than thrown, so that a missing instrument or a busy port does not bring the caller down.

The `SerialPorts` namespace in this file ends after its existing declarations. The enums the new code relies on, `LineSpeed`, `Parity`, `ByteSize`, `StopBits`, `Handshake` and `PinState`, and the `WithEvents` callback holder are probably defined earlier in the file. What is missing is a type that carries one port's configuration and a class that opens and drives the port. The new `Settings` dialog already expects a `PortSettings` with public fields, `SetFlowControl()` and `Save(string)`. The device code expects a port it can open, write to and read from. I am adding both in a second `SerialPorts` namespace block at the end of the file.

For the settings I use public fields with defaults (COM1:, 9600, no parity, eight data bits, one stop bit, no handshake) and `XmlSerializer`. That keeps the file format obvious and needs no hand-written parsing. `FileName` is marked `XmlIgnore`, so the path stays in memory and is never written into the file. `Load` returns a fresh default object when the name is empty or the file does not exist, and it sets `FileName` either way. `Save("")` falls back to `FileName` and quietly does nothing when that is also empty or null. That is why the dialog can pass whatever file it was given. `SetFlowControl` derives the DTR and RTS pin states from `FlowCtrl`: the pair it names is set to `Handshake` and the other pair stays `Enable`.

For the port I build on `System.IO.Ports.SerialPort` rather than driving the port through Win32 calls, because the framework class already does the open, configure and read work. Reads poll. `Recv` hands back whatever `BytesToRead` reports, with no data event, which fits callers that send a command and then ask for the answer. `RecvByCount` caps the read at `nCount` by taking a `long` minimum, so that `uint.MaxValue` cannot overflow an `int`. Because `Read` may return fewer bytes than asked, the buffer is resized to what actually came. `Open`, `Send` and the reads catch their exceptions, store a message in `Fault` and pass it to `m_func.Error` when that is set, so callers get `false` or `0` back instead of an exception.

Mapping settings onto the framework needs care. `Parity` and `DataBits` are cast directly. That assumes the local enum values line up with the framework's values, and I still need to check this against the enum definitions. `StopBits` and `Handshake` are mapped explicitly. The framework has no DSR/DTR flow control, so for `DsrDtr` I just raise DTR. When CTS/RTS handshaking is on, the framework owns the RTS line and will not let RTS be set by hand. So `RtsEnable` is set to false when the handshake is `CtsRts`.

There are some edge cases. `Open(n)` builds "COM" plus the number and ignores `Cnfg.PortName`, so the caller picks the port. The constructor loads the profile and then overwrites `PortName` with the name it was given, and it does not open anything. `Available` strips the trailing colon before looking in `GetPortNames()`, and it also accepts a path that exists as a file. `Recv` on a port that was never opened returns an empty array and zero without raising a fault. `Send` on a closed port lands in the catch block and reports a fault. `Close` is safe to call twice.

Tests should check these behaviours:
- `Load` of a missing file gives the defaults, with `FileName` set to the name passed in.
- A `Save`/`Load` round trip keeps every field but does not write `FileName`.
- `Save("")` writes to `FileName`, and does nothing when that is empty.
- `SetFlowControl` gives the right pin states for each handshake.
- `Recv` on an unopened port returns 0 and an empty buffer with `Fault` still empty.
- `Open` on a port number that does not exist returns `false`, fills `Fault` with text beginning "ERROR - Cannot open COM", and calls the `Error` sink.